The test setup writes a settings file that does not say which frequency band to process, so the program under test falls back on whatever its default band selection is. The test should say which band it uses, so that its results do not depend on unstated defaults and stay predictable.

The test builds a one-line sources.txt from a TimeSpan and then writes a tab-separated settings file. That file covers the result directory, data type, coordinate year, Svertka_regime, beam adding, the observation date range, the spectrum point count and the outputs to compute. It has no entry for the band number, so the band is left to whatever the settings loader or the form does by default. That default is probably the band list's selected index, which may be unset or may change later. Either way the test depends on state it does not control.

I'll add a Band_number_ListBox_SelectedIndex entry with value 0 to the settings string, next to coordinate_year and before Svertka_regime. I still need to check that the loader reads that exact key and takes a plain index, and that 0 is the band the expected results were built for. Since the key order probably does not matter to the parser, placement is only for readability. The test should then pin down that processing runs on the first band, and its expected output should not move if the default changes.